The left-bar code that draws the selected object's mana bar, build progress bar, health bar, action buttons and status text is hard to read. Many locals and parameters carry meaningless names such as esi, ebx, edx, eax, ecx, edi and spl, and a repair-cost value is called designValue. The bar fill colour is a bare 223. Please give these names that say what they hold and use the named colour for the bar fill. Nothing visible should change: bar sizes, colours, hotkey handling, button drawing and status messages must behave exactly as they do now.

Right now the helpers work, but the names hide what they do. In sub_287F0, esi is the selected object being walked with w_GetFisrtSelectedObject and w_GetNextSelectedObject. In the mana and build-progress routines, esi is a pixel width scaled to 27 or 62, raised to 1 when it comes out as 0, and drawn with V_DRAW_COLOR set to 223. In w_DrawHealthBar, ebx is a health percentage and edx walks V_SYSTEM_COLORS in steps of two. In sub_29354, esi is the packed hotkey (KeyboardStateEx * 256 + KeyboardState), and the loop uses ecx and edi for the index and the menu item. The same pattern shows up as eax for every s_SysEvent parameter, esi and ecx for button coordinates, edx for a menu item and an object, spl for the structure, and designValue for missing health.

What I want is readable names with no change in behaviour. I am renaming each one after its role: obj, width, percent, index, hotkey, i, item, menu, x, y, iconX, menuItem, sysEvent, structure and missingHealth. I am also replacing the literal 223 in the mana and build-progress routines with (byte)e_Colors.e_Colors_Green. The cast is probably needed because V_DRAW_COLOR looks byte-sized. Before I rely on that constant, I need to confirm that e_Colors_Green really equals 223. The health-bar comment ties 223 to the healthy band, which fits green, but the value has to match exactly or the bars change colour.

I am choosing plain renames over a deeper rework, such as pulling the shared width-clamp code into one helper or rewriting the V_SYSTEM_COLORS scan, so each step is easy to check by eye. I am leaving the width > 255 cap in place, even though the comment says it can never fire, because removing it is a separate question from naming.

I have to watch for name collisions. w_DrawHealthBar already has a parameter called obj, so I am leaving its health local as esi for now and renaming only ebx and edx. In w_DrawObjButton, x and y do not clash with the parameters menuItem and isPressed. Also, y is now both the frame's top and, after the +2 and the +1 when pressed, the icon's top, just as ecx was. I am keeping that reuse unchanged. iconX stays x + 2. The nested if in sub_29354, where the visibility check wraps the hotkey comparison without braces, keeps its structure; only the names change.

Comments that name the old registers need updating too. The health-bar comment refers to ebx being non-zero and should now say percent. Callers only pass arguments by position, so renaming parameters such as sysEvent should not affect them. Still, I should check whether anything passes these arguments by name, and a project build will confirm it.

A test should pin down behaviour that must not move. 128 mana gives a 13-pixel bar, and zero mana gives 1 pixel. Build progress of 128 gives 31 pixels. The mana and build-progress bars keep colour 223, and the health colour bands stay at 75% and 50%. The repair text shows missing health / 8 + 1, so 20 missing health gives 3. A matching hotkey on the game menu button fires even with nothing selected, and other buttons fire only when the object is owned and the button is visible. The icon draws two pixels inside its frame and one pixel lower when pressed.